Throughout the workflow app services, configuration lookups pass a literal key through Convert.ToString before calling GetConfigParameterValueByKey. Examples are "WFWorkedAzure" in the signature loaders and the academic "IsApplyDuplicate" keys. Converting a string literal to a string does nothing. It makes readers wonder whether the key is computed or has some special form. The lookups should pass the key text directly and behave exactly as they do now, so the code is easier to read and search.

Each signature loader here, such as the overtime, penalty and resignation ones, reads the "WFWorkedAzure" setting by calling GetConfigParameterValueByKey(Convert.ToString("WFWorkedAzure")). It then feeds the result to Convert.ToBoolean to decide between Azure and local image paths. Convert.ToString on a non-null string returns that same string. The wrapper therefore adds nothing, and it hints that the key might be built at runtime when it is a fixed literal. The same pattern shows up in the sibling signature services and the academic request services. Those services read keys like "AcademicAwardReqIsApplyDuplicate" and "AcademicCo-ExtraReqIsApplyDuplicate".

The fix is to pass the literal straight to the repository method. I could also pull the key into a shared constant or a helper that returns the boolean. That would touch more code, and the task asks only that the lookups be clearer and behave the same. So I keep each call site as it is, with the local variable, the Convert.ToBoolean step and the surrounding comments unchanged. I must not change the key text itself. The hyphenated academic key, for example, has to match the stored parameter exactly. The null-to-false conversion and the FormatException for other text are unaffected, because they depend on the returned value, not on the key argument.

I also need to search the project for any remaining Convert.ToString calls on literal keys in other services and clean them up the same way. A test should confirm that each method still requests the identical key string and still maps "True", "False" and null to the same boolean as before.